The overlay GUI class has accumulated noise that makes it harder to read and review. It has casts to float that do nothing, a stray double semicolon, and helpers that copy a value into a throwaway variable only to return it on the next line. In the camera factory, a local variable has the same name as the class's static camera field, which makes it easy to misread which one is being configured. I'd like this tidied so the intent is obvious, with no change at all to sizes, UVs, positions, camera setup or anything else the class produces.

This is a readability pass, so my main constraint is that every expression keeps its value. The class sizes quads from texture dimensions, slices sprite sheets into UV rects from HorizontalCount and VerticalCount, and computes ScreenScale from Screen.width and Screen.height against 1024 and 600. In several places both operands of a division are cast to float. The sprite-sheet constructor, for example, writes `(float)tex.width / 2 / (float)HorizontalCount`. Once the left operand is a float, C# promotes the rest of the chain to float division, so the second cast is dead weight. The same holds for `(float)Screen.width / 1024f`, where the literal already forces float math. Passing `tex.width` into `new Rect` needs no cast either, because int converts implicitly to the float parameter.

I have to be careful about which casts are real. `(float)Screen.height / 2` for orthographicSize is integer over integer without the cast. The same is true of `-(float)cam.pixelWidth / 2` and `(float)cam.pixelHeight / 2` when positioning the camera. Dropping those casts would truncate odd sizes and shift the camera by half a pixel, so I leave them alone. `CameraRect.x -= cam.pixelWidth / 2` already does whatever integer arithmetic it did before, and I am not touching its semantics, only renaming the receiver.

The temp-then-return pattern in getPosition and getScreenRect collapses to a direct return of the same constructor call. get3DPosition builds a new Vector3 out of the x, y and z of GUI3DGO.transform.position. Vector3 is a struct, so returning transform.position directly already hands the caller a copy. Callers that mutate the result still cannot affect the transform, so the behaviour is identical. The double semicolon in setMaterial is just an empty statement and goes away. I also notice that setMaterial never re-enables the renderer when given a non-null material later, but that is a separate concern from this cleanup.

The naming is the part that actually matters for reading. In createCamera the local `Camera GUICamera` shadows the static field of the same name. The method is static and returns the GameObject, and its caller assigns the component to the field afterwards. Inside the method, though, every `GUICamera.depth = ...` looks like it is writing to the shared field. Renaming the local to `cam` and the GameObject `temp` to `go` removes that ambiguity. I apply the same `go` naming in createQuad for consistency. I don't want to restructure createCamera, for example by having it assign the field itself. Its caller depends on the current contract, and the assignment to the static CameraRect inside it is another side effect I'd rather not disturb here.

Nothing outside this file should need to change. All edits are to private locals, expression forms or method bodies, and no signature, field name or return type changes. The `isOrthoGraphic` property and the culling mask of 512 stay exactly as they are.

For verification, I want a check that pins the numeric outputs. That means the mesh vertex extents and the UV rect for a non-square sheet with counts that don't divide evenly, like a 512x256 texture cut 3x2. It also means ScreenScale and Pscale at a resolution that isn't a multiple of 1024x600, and the camera position and orthographicSize at an odd screen height. I should also confirm that mutating the value returned by get3DPosition leaves GUI3DGO's transform untouched, and that getPosition and getScreenRect return the same values as before for a scaled pivot.